The scoring phase enum has piled up several names for what is really the same thing: the contract timeline and the home screen say "Now", the season review says "Attack", the squad planner says "Complete" and "Final", and the copy-from picker says "Run". It is hard to tell which phase a screen actually reads. Reduce the phases to two clearly named ones, in possession and out of possession, and have every caller, including the contract timeline, use that vocabulary so screens agree.

In the contract timeline, each slot's lines take their position group, the effective CA, the league's top effective CA and the position key from the slot's position for ScoringPhase.Now. That applies to entries from the Next plan too, because the loop concatenates NowEntries and NextEntries and deduplicates on UniqueId. With the phase names reduced to in possession and out of possession, Now has to map to one of them. The home view model feeds the pitch, CA bars and formation text from the same phase and then builds ContractTimeline.Squad beside them. Moving all of these to the in-possession phase keeps the contract lines grouped and keyed the same way as the pitch. I could keep Now as an obsolete alias, but that keeps the very ambiguity this work removes, so I replace all four uses directly. The "Now" in the comments and in NowEntries means the current plan, not a phase, so it stays as it is.

The null case works as before. When LeagueSpreadFor returns null, topEffectiveCa is null, the lifted >= comparison is false, and the player is never flagged strong. The other callers still need a look: SquadCaBars, HubPitchSlots and anything else that passed the old names. A test should use a slot whose in-possession and out-of-possession positions differ. It should then check that the group, the key and the strong flag follow the in-possession position and spread, that a null spread never flags, and that a player listed in both Now and Next entries produces one line.